On the double-entry forms, choosing a project, administrative site or currency from a combo box leaves the box showing the wrong text. It displays the bound row object's type name instead of the item's display text. The combo should keep showing the readable name the user picked. The same fault appears on the percipienti forms too.

Today each SelectionChangeCommitted handler stores SelectedValue and then writes SelectedItem.ToString back into the combo's Text. This applies to DcProgetto, ComboSedeAmm and DataCombo4 here. When a combo is data-bound, SelectedItem is probably a DataRowView or a similar row object, and ToString on that returns a type name rather than the DisplayMember text. The user ends up seeing something like "System.Data.DataRowView" in place of the project or currency name.

ComboBox.GetItemText already resolves DisplayMember and its formatting for whatever item it is given, so I'll use that. Hand-reading a column out of the row would repeat DisplayMember in every handler and break if the binding changes. Unbound combos fall back to ToString, so they behave as before. The stored values such as C_progetto_2, Id_SedeAmm and C_Valuta still come from SelectedValue, and I won't touch them. I'll apply the same one-line fix to the sibling Partita doppia and Percipienti forms. A test should bind a combo to a DataTable, commit a selection, and assert that Text equals the display column's value.